The Droid Bluetooth LE and common helper code stops compiling against the current logging helper. Its Log.Info, Log.Debug and Log.Error calls pass the method name and error code as named arguments, and those names no longer bind. The project, and the new on-device test project that drives connections through the app's adapter, need to build again. Every call must log the same message, method name and error code as today.

In OnConnectionStateChange, each ProfileState branch logs through Log.Info with `methodName: nameof(OnConnectionStateChange)`. The cache-refresh catch calls Log.Error with `errorCode: "RFRSH01"`. Named arguments tie each call site to the exact parameter names of the Log methods. Those names probably differ now in the logging helper this code builds against, so the calls no longer resolve. The parameter order is what the calls can rely on: Info takes message, properties, method name, and Error takes message, exception, error code. I could rename the named arguments to whatever the helper uses today, but that keeps the same fragility. Positional arguments keep the calls independent of parameter names. Where Info skips the properties dictionary, I pass null explicitly so the method name still lands in the third slot.

The risk is an argument landing in the wrong slot. A string passed as properties would probably fail to compile, but a method name in an error-code slot would compile and quietly mislabel the log. So I check each Log overload's order rather than assume it. Log.Debug appears to take the method name second, with no properties argument. The same named-argument pattern exists in the permission and location helpers, so I search the project for "methodName:" and "errorCode:" to catch every call site. The first test is simply that both projects build. Beyond that, a test that connects and then disconnects a fake device should run these logging paths without throwing. Where the test can check log output, it should also confirm the method name is still recorded.